The motor status window has no defined collapsed or expanded size. Its width and height fields start out as Nothing, so collapsing or expanding the settings cannot give a sensible size. The window should open at its normal collapsed size and grow to the larger expanded size when the settings are shown.

Right now widthStatus, widthExpandStatus, heightStatus and heightExpandStatus are declared Public with no As clause and no initial value. Each is an Object that stays Nothing until something assigns it. Any code that sizes the form from these fields while collapsing or expanding the settings therefore has nothing usable to work with. The simplest fix is to give each field its value where it is declared: 541 and 770 for the widths, 207 and 357 for the heights. The collapsed and expanded sizes match the form's minimum and maximum sizes, and the doc comment should say so instead of saying the fields stay Nothing. I'm keeping the fields untyped and Public as they are. Adding As Integer would be cleaner, but it would widen the change, and the existing comment describes them as late-bound Objects.

Still to check: the resize code in the expand handler probably reads these fields, and I need to confirm it picks up the new values. The status tests should pin down the visible behaviour: the width is 541 when the window opens and 770 after ExpandSettings is clicked, with PerformStore visible when expanded.